Several small helpers for wrappers, map iterators and phonebook entries are wrong or missing. The Wrap helpers for the ulong, object-type, ej and uint wrappers store a full native pointer, but those wrappers keep a 32-bit reference the way the rest of the code does, so the store can run past the slot and damage whatever follows. Default-constructing an iterator over the unit and part maps has no working implementation yet, and neither does copy-constructing a phonebook entry into raw storage. Wrapping, iterator creation and entry copying should all work without touching neighbouring memory.

Today each of these Wrap overloads writes the value through a pointer-to-pointer cast, such as ulong** or com.EObjectType**. It then returns the wrapper. In a 64-bit process that is an eight-byte store. The surrounding code treats node and element references as 32-bit ints. The default constructor just above sets its slot with `*(int*)@this = 0`, and the new lower-bound helpers in the tree code return int. So these wrappers most likely reserve four bytes, and the current store writes four bytes too many into the next field.

The fix is to store `(int)value` through an int pointer, the same form the neighbouring constructor uses. I could instead widen the wrapper structs to pointer size. But that would shift every layout and offset that depends on them, and the unit constructor and part constructors hard-code many offsets. The narrowing cast has an edge case I need to check rather than assume: these values must fit in 32 bits wherever the wrappers get their values. It is also worth checking whether other Wrap overloads in the file still use the pointer-sized form and have the same problem.

The unit and part maps also need iterator default constructors, opn through opz plus oqa, oqb, oqf, oqm, oqo and oqp. Each one only sets its first int to 0, meaning the iterator points at no node. That matches how the existing default constructor marks an empty slot. The lower-bound helpers returning an int node reference probably feed these iterators, so zero is the natural "nothing yet" value. I still need to confirm that no iterator type carries a second field that also needs clearing.

For the phonebook entry, fze follows the pattern the part copy constructors use in the other file: clear the raw storage, then assign through the type's own copy routine. Here that means clearing 160 bytes of the target and calling fzf. A plain byte copy would not be enough if the entry owns strings or containers that need a deep copy, so going through fzf is the safer route. I should confirm that 160 matches the entry's real size. A test should check four things: each Wrap writes exactly four bytes and leaves the following bytes unchanged; a freshly built iterator reads as zero; a copied phonebook entry equals its source; and changing the copy afterwards does not affect the source.